The rectangle check on a figure's four points accepts shapes that are not rectangles. It looks only at the sides from the first point to the fourth and never at the side that closes back to the first point, so a right trapezoid passes. It should accept only true rectangles.

Today the getter builds three segments, Points[0]→[1], [1]→[2] and [2]→[3], and requires right angles for angle12, angle23 and angle13. The comment claims the fourth side follows from the first three, but it does not. The right angles at Points[1] and Points[2] fix the direction of the third segment but not its length. So Points[3] can slide along that line, and the closing side back to Points[0] can slant freely. I am not sure what angle13 means for two opposite sides, so I am leaving it alone rather than guessing.

The fix I want is a fourth segment from Points[3] to Points[0], plus a right-angle check between it and seg3. A quadrilateral with three right angles has a fourth, so this is enough. I will also reword the comment so it stops claiming the fourth side is implied. One edge case is coincident points, which make seg4 zero-length, and what AngleBetweenTwoLine returns then still needs a look. Tests should check that a right trapezoid is rejected and that axis-aligned and rotated rectangles are still accepted.